In the cash management dashboard's command handler, every branch hands the incoming command on to `OpsProcessor.ProcessCommandPriorProcessor` through a local variable called `command2`. The name says nothing about what the variable is for. Readers have to trace each branch to learn that it is the command being passed on with a per-row or per-collection payload in `Data`. Please give this variable a name that states its role, so the method is easier to read and review. Behaviour must stay exactly the same: the same commands, the same payloads and the same results.

The handler declares one local, `OpsCommand command2`, next to `callRefreshLists`, `refreshTypes` and `result`. Each case of the switch uses it the same way. It assigns `command`, sets `Data` to a payload, and passes it to `this.OpsProcessor.ProcessCommandPriorProcessor`, storing the return value in `result`. In the row-by-row cases the payload is `dptc.ReceptacleDetail` for each row where `IsSelected == true`. In the batch cases it is a collection built up just before: `dptsdCol`, `dptlCol`, `sbrdCol`, `sbrlCol` or `bdlCol`.

The problem is only the name. `command2` reads like a second, separate command, or a leftover from an earlier edit. It does not tell a reader that this is the command being forwarded to the prior processor with a payload attached. The method is long and the pattern repeats in many cases, so a clear name pays off at every use.

I'll call it `forwardedCommand`. That describes what happens to it: it is forwarded on, carrying data for one row or one batch. I'm not picking a name like `commandCopy` or `clonedCommand`. `command2 = command` is a plain assignment, and whether that makes a separate object depends on whether `OpsCommand` is a class or a struct, which still needs a look. A name that claims copy semantics could mislead. I'm also not restructuring the repeated assign, set `Data`, process sequence into a helper or dropping the local in favour of setting `command.Data` directly. Either could be done later, but a rename should stay a rename and be easy to review. Any change to how the command object is shared or mutated belongs in a separate, deliberate change.

There are no behavioural edge cases here. The assignments, the `Data` values, the calls and the handling of `result` all stay as they are. So does the surrounding logic: the `IsSelected` checks, `refreshTypes`, and setting `callRefreshLists = true` whatever the outcome after the till deposit and the bag deposit. The real risk is a missed occurrence. The name is used in about a dozen places across the cases, and one left behind would fail to compile, which at least makes it obvious. I'll replace the declaration and every use together and let the compiler confirm nothing refers to `command2` any more.

Nothing else should need to change. The variable is local to the method, so it cannot leak into other members or files. I'll still check that no other local in the method is already called `forwardedCommand`. The existing comments about putting each row's detail into `Data`, and about refreshing after partial multi-till deposits, stay accurate without edits.

A rename needs no new behaviour tests, but existing coverage should keep passing unchanged. If this handler has little coverage, a useful test drives a row-by-row case with a mix of selected and unselected rows. It would check that `ProcessCommandPriorProcessor` is called once per selected row with `Data` equal to that row's `ReceptacleDetail`. A batch case could check a single call carrying the built collection. Those tests would pin down the forwarding contract that this name now describes.